When a manager or administrator opens the weekly time report for another staff member, the schedule events come from the logged-in user's calendar rather than from the person being viewed, so the wrong absences and schedule rows appear. Reported events for one accountable but with different absences are also merged into a single row, and schedule events whose accountable is missing instead of empty are dropped from a day's events. The report should show the viewed person's schedule, keep a row per accountable and absence, and treat missing and empty accountables the same.

In BindSources, eventlist is fetched with currentuserId, but schemalist is fetched with the pkId of IxbeDex.CurrentUser.User. Whenever currentuserId is another staff member, the two lists describe different people, and the schedule-derived rows and totals mix data from two users. The existing comment even records this mismatch. The fix is to pass currentuserId to GetEventFromDateIdAndUserForTimeReport as well, and to update the comment so it no longer describes the split.

GetReportHours deduplicates eventlist with AccountableIdComparer, so two events sharing an AccountableId but carrying different FkAbsenceId values become one row and one absence drops out. I would rather not change AccountableIdComparer, since other call sites probably rely on it and that still needs a look. Instead I group by an anonymous key of AccountableId and FkAbsenceId ?? 0, then take the first event of each group. Coalescing null to 0 keeps events with no absence together in one group. It assumes 0 is never a real absence id, which is probably true for an identity key. The order of First within each group follows the input order, so the row ordering stays the same as with Distinct.

In GetEventsFromDay, the internal-customer branch compares tblEventType.AccountableId to tempInternalCustomerId or "", so a null accountable is skipped. Using string.IsNullOrEmpty covers both cases. Tests should check that viewing another user loads that user's schedule, that one accountable with two absences gives two rows, and that null-accountable events appear on the day.